The console host and the UI tests touch the app's pages and views from whatever thread happens to be running, usually the test runner's own thread. On a phone, everything a person does and sees happens on the platform's main thread. The host should start, show and put the app to sleep on that main thread. The tests should tap, type, read rows and labels, pop pages and resume the app there too. That way the tests check the app under the same threading rules it meets on a device, and threading mistakes can no longer hide.

At the moment the test helper that runs the app reaches straight into Xamarin.Forms elements from the calling thread. ConnectivityLine reads a label's Text. Rows walks the ListView's ItemsSource. Tap calls NotifyRowTapped. ContextAction activates a cell's menu item, and Toolbar activates a page's toolbar item. The host's Program does the same: Start runs Platform.Init, registers the filesystem provider, builds the App, sets Application.Current, shows it and sends start, all on the caller's thread, and Main later calls SendSleep after the stop wait. None of this goes through the main thread that PhonePlatform.Platform exposes. The app's own work may post to that thread, so tests and app can touch the same views from two threads at once, which a phone would never allow.

The fix is to route every person-like action and every read of what shows through PhonePlatform.Platform.MainThread. I will use Send rather than Post because the tests are synchronous. A tap must have finished before the next assertion, and a read must return a value. I plan one OnMain(Action) that calls Send, and a generic OnMain<T>(Func<T>) that captures the result in a local and returns it after Send. With the generic form, Rows, ConnectivityLine and PopAsync's Task come back unchanged in shape. I make OnMain public and static so the other test classes can use it for their own one-off touches. Those are setting SearchBar.Text, typing into edit fields, reading the stats label, tapping the star's gesture, setting edit.Aisle, switching Shell.CurrentPage, popping tabs, and SendResume in the sync test.

For PopAsync, OnMain returns the Task that was started on the main thread, and the test awaits it on its own thread. That should be fine as long as the pop's continuation does not need the test thread. Find and List stay as they are. They only walk logical children, and callers that matter already wrap them. In Tap and ContextAction, Locate has to move inside the main-thread block too, since it reads ItemsSource.

In the host, Start builds the app inside one Send and hands it back through a captured variable. Program.Main's SendSleep also goes through Send after Ctrl+C. One risk is that Send is called from the main thread itself. That would deadlock unless the platform's context runs it inline, so that context probably needs a look.

Tests should pin down that the existing behaviour still holds when driven through the main thread. That covers grouping, search filtering, new-item saves on pop, shopping edits and removes, and resume clearing purchased rows. Any place the app updates views off the main thread should now show up as a failure rather than pass by chance.